The calendar column's test doesn't check what a user actually does. Today it builds a stand-alone date picker, feeds it the cell's formatted value by hand, and parses the result back through the cell. It never starts an edit in the grid, so it cannot show that a date typed or picked in a cell ends up in the cell's value. Under Mono the grid puts its own text box in place of the picker. That path is not covered, and it may not work at all. The test should edit a cell through the grid and check the stored date, on both runtimes.

Right now the test checks a few pieces separately. It checks that the cell formats its date as a long date string. It builds a `DataGridViewCalendarEditingControl` directly and sets `EditingControlFormattedValue` from that string. Then it runs `ParseFormattedValue` with the picker's commit value. None of this goes through `BeginEdit`/`EndEdit`, so nothing shows that an edit in a real grid is stored. The reason given is that Mono's `DataGridViewTextBoxCell` puts its own text box in the grid. In that case `EditingControl` is not our picker.

I want the test to do what a user does. It sets `CurrentCell`, calls `BeginEdit(true)`, changes the date, calls `EndEdit`, and then reads `calendarGrid[0, 0].Value`. The editing control differs by runtime, so the test branches on that. If `EditingControl` casts to the calendar control, I check that it opened on 2021-03-04 and then set `Value`. Otherwise I set the text box's `Text` to the long date string and let the cell parse it. Both branches have to end with the value equal to 2022-05-06. The picker's `Long` format still needs a check, and a freshly constructed control is enough for that. The `InvalidCastException` check on `CellTemplate` stays as it is.

The risk is in `DataGridViewCalendarCell.InitializeEditingControl`. It casts `EditingControl` to the calendar control and then uses it. Under Mono that cast gives null, so `BeginEdit` would probably fail there. The fix is to return right after the base call when the control isn't ours, and the date is then edited as text. That keeps the column usable on Mono without replacing the text box. A similar stale Mono comment in another test, about refilled editable grids, also needs to go. The new test should pin down that `BeginEdit` and `EndEdit` both return true and that the committed value round-trips.